The browse view for asset records (tableAMNKaSTra) in P_KaOpis_PRZEG is full of casts that convert values to the type they already have: text fields cast to string, amount fields cast to decimal, and amount editor values cast to decimal again when written back. This noise makes it hard to see which conversions actually matter, such as the numeric code fields that really do change type. I want the row binding and write-back code for these fields cleaned up so only the meaningful conversions remain, with no change to what the screen shows or stores.

Right now the row refresh in this view reads each tableAMNKaSTra field into a local, casts it, and pushes it into its editor through SetTextIfDifferent or SetValueIfDifferent. NrInw and Nazwa go through a (string) cast, and WPBrutto and UmNarast through a (decimal) cast. On the way back, the leave handlers for the WPBrutto and UmNarast editors assign EdittableAMNKaSTra_WPBrutto.Value and EdittableAMNKaSTra_UmNarast.Value to the table with a (decimal) cast, but only when BindControls is set, the editor is enabled, not read-only, and IsUserModified.

As I understand it, those casts do nothing. The text fields already look like strings and the amount fields like decimals, and the editor Value these handlers assign from is probably decimal too. The comment in the WPBrutto handler already says amount fields keep the full decimal value, unlike the code fields. So the casts only get in the way. They also hide the casts that do matter. KRST, Miesiac and SyStan still need their (decimal) casts, because those fields are probably stored as a different numeric type, and I leave them alone.

I remove only the identity casts and keep the conversions that change type. The other option would be to make every field go through the same explicit conversion pattern. That keeps the noise and blurs which fields actually change type, so I don't take it. I also don't touch the ReadOnly assignments tied to IsSelectMode, the SetValueIfDifferent and SetTextIfDifferent calls, or the guard conditions in the leave handlers. Behaviour should stay the same.

Before removing each cast I have to confirm the declared types rather than assume them. If NrInw or WPBrutto turned out to be a wrapper type with an explicit conversion operator, dropping the cast would fail to compile rather than pick a different overload of SetTextIfDifferent or SetValueIfDifferent, since each value first goes into a typed local. The same goes for the editor Value. If it were decimal? or object, the assignment without a cast would not compile, so the build itself is the first check. The same cleanup belongs in the sibling code that binds the selected row of TableBrowse in this module, in the Plus filter caller that writes NrInw back, in the Przekazywanie logic that adds and subtracts WPBrutto and UmNarast, and in the AddQuery calls that wrap Prepare results in (object). Wherever a cast still converts, as with System.Convert.ToString on NrInw or the (int) casts to caller fields, it stays.

A test should show that behaviour is the same. After a refresh, the editors for NrInw, Nazwa, WPBrutto and UmNarast show exactly the table values, including amounts with fractional digits. Editing WPBrutto or UmNarast and leaving the field writes the full decimal back without rounding. In select mode the editors are read-only and nothing is written back. An unmodified editor leaves the table value untouched.